The memory and CPU monitor in the map editor can crash or show corrupt data. When the sample count is changed while monitoring runs, the background sampling loop and the resize logic both touch the sample buffer and its index at the same time. This can cause an index-out-of-range error or lost samples. Closing the window while sampling is in progress can also throw from the label update. The monitor should handle resizing and window shutdown cleanly, without exceptions.

The sampling loop runs on its own thread. On each pass it advances `current`, wraps it only when it equals `memUsage.Length`, and writes the working set into `memUsage[current]`. At the same time, `updateSampleCount` runs on the UI thread when the numeric control changes. It builds a new array sized from `nmSampleCount.Value`, copies data across, then swaps in `memUsage` and `current`. Nothing coordinates the two threads. If the loop reads the old length but writes into the new, shorter array, or reads a stale `current` after the swap, the index can go past the end. The `==` wrap check cannot recover once `current` is already beyond the length.

My fix is a single private lock object. I wrap the loop's index advance and sample write in it, and I wrap the whole body of `updateSampleCount` in the same lock, so the array and index always change together. I change the wrap to `>=`, and I guard the write so a zero-length buffer doesn't throw. I keep the lock narrow: the CPU label update and the sleep stay outside it, so the worker thread never waits on a blocking `Invoke` while holding the lock. That avoids a deadlock where the UI thread waits for the lock inside `updateSampleCount` while the worker waits for the UI inside `Invoke`.

The `this.Created` check still leaves a race. The form can be disposed between that check and the `Invoke` call. So I catch `ObjectDisposedException` and `InvalidOperationException` around the invoke and `Invalidate` calls. The painting code probably reads `memUsage` and `current` too, and it still needs a look to see whether it should take the same lock. A test should resize the sample count repeatedly, including shrinking, while sampling runs, and close the form mid-sample, and expect no exceptions either way.